The property applet code is cluttered with casts that do nothing. Every error result built in the parcel impervious-area handlers, the parcel lien rules and the grid refresh code wraps its result code in an explicit long cast, and the exception catch blocks pass a cast zero. Related parcel applets also cast objects to interfaces they already implement. This noise makes the error paths harder to read and review, and it trips redundant-cast warnings. Strip the unnecessary casts so the code reads plainly, without changing which results, severities or messages are produced.

Today the add, update and delete handlers for parcel impervious areas all build failure results the same way. They create a Welririx.Core.Result (or plain Result) from this, a code from ResultCodesApplet such as NULLComponent, NOTFOUNDControl or FAILEDLoad, ResultSeverity.Error, and a message string. The code is always written with a (long) cast in front. ParcelLienEditRule, ResolveLienEventHandler, RefreshParcelLienGrid and DeleteParcelLienRule repeat the pattern. The two catch blocks near the end of the class build a Result from (long) 0, the severity and the caught exception.

These casts are probably redundant because the ResultCodesApplet members are most likely already long-typed constants that fit the Result parameter directly. That needs a check before I drop anything. If ResultCodesApplet is really an enum, the cast is doing a required conversion, and removing it either fails to compile or sends the call to a different constructor. So I will confirm what type the members have and which Result constructors exist. The aim is that every call still resolves to the same overload it uses now, with the same code value, severity and message.

The literal zero needs its own look. An int literal 0 widens to long on its own, but C# also converts the literal 0 implicitly to any enum type. If Result has an overload whose first parameter is an enum, or an int next to the long one, dropping the cast on (long) 0 could change which constructor is picked or make the call ambiguous. I will check the Result constructor set for that. If there is a risk, the cast stays in those two catch blocks. The related files follow the same idea with interface casts: ((IParcelBase)oParcel).ParcelID, ((IReadOnlyComponent)parent).Load(), ((IParcel)parcel).AddressParcelLinks, and the double cast on the ParcelKey read. Each is only removable if the static type already exposes that member without hiding or explicit interface implementation. I will confirm each one. One item to watch is the ParcelKey read, which now casts to int. Dropping it assumes ParcelKey is already an int, and the surrounding catch of System.Exception should not change what it catches.

I prefer removing the casts in place over adding helper methods or new overloads. Helpers would bring in new API for a purely cosmetic goal. A new overload could change overload resolution in callers I am not touching. Leaving everything as is would keep the analyzer warnings and the visual noise that make these long message lines hard to scan.

The message strings stay exactly as they are. That includes the existing misspellings such as "Impreviou" and the mismatched method names in several messages, like OnUpdateAddParcelImpreviousArea inside the update handler. Fixing them would alter user-visible text and is a separate decision. The += accumulation of results and the branch structure also stay the same.

For tests, the thing to pin down is that the results do not change. When the grid control is missing, the handler should return an Error result with the NOTFOUNDControl code and the same message naming m_PARCELIMPERVIOUSAREAGrid. A null parcel should still yield NULLComponent, and a failed load should still yield FAILEDLoad. The exception paths should still produce code 0 with Error severity and carry the exception. A build with no new warnings or overload-resolution changes is the main check, along with a quick comparison of the codes stored in the results before and after.